When the kept picks overflow the maximum, the selection list comes back holding only the forced picks, unpadded, so slot indexes are not stable. Assigning a rule with an out-of-range slot index can also fail during the swap. Both should behave predictably.

In the list-building code, when forced.Length plus stringList.Count is greater than max, the method returns right away. That skips the padding loop, which fills with empty strings until entities.Count reaches max. The comment's own example, max 4 with 2 forced and 3 others, says the result is padded to 4, but today it stops at 2 entries. I am flipping the condition so the others are added only when they fit, and control always reaches the padding loop. I am not trimming the others to fit, because the comment says they are discarded as a group.

In the rule-assignment code, the swap checks ruleIndex against selection.Count but then reads selection[slotIndex] with no check on slotIndex. I am adding the same bounds check for slotIndex, so no swap happens when it is out of range. The code after the swap probably needs a look for how it handles a bad slotIndex. Tests should cover the overflow case producing exactly max entries with the forced picks kept, and a negative or too-large slotIndex not failing during the swap.